When a stored procedure that takes an IMAGE parameter is converted, the MySQL output declares it as "longblog". That is not a MySQL type, so creating the procedure fails. IMAGE should map to "longblob". The test procedures should also include an IMAGE parameter so this mapping is exercised and a regression gets caught.

The procedure converters lowercase and rewrite type names with a chain of procText.Replace calls. Most of them are right: bit becomes tinyint, float becomes double, ntext becomes longtext. The "image" line has a typo and emits "longblog". The same chain is copied into several places across the conversion code, and every copy has the typo. I'll fix the typo in each copy rather than factor the chain out, which keeps this fix small. Pulling the chain into one helper would stop the copies from drifting, but that is a separate refactor. I still need to search for any other copy I haven't hit yet.

The existing test fixture category_notes already takes NTEXT and DATETIME parameters. I'll add an @photo IMAGE parameter there instead of writing a new procedure, so the same conversion pass covers it. The test's expected output should pin "longblob" for that parameter. Because the mapping is a plain substring replace, an expected string that contains "longblog" would hide the bug, so I need to check that the expected output has the correct spelling.